The tree-spawning code in TreeScript copies the parent's layer onto each spawned tree and its "Tree" child using an explicit cast to int. GameObject.layer is already an int, so the cast is noise. It should read cleanly and behave exactly as before.

In both spawning loops, each instantiated object `a` is placed by lerping between two marker transforms and scaled by a random factor. It then gets its own layer, and its child found by the name "Tree" gets the same, both set to `gameObject.layer` with a leading `(int)` cast. The comment explains why: the trees must sit on the same layer as the backdrop so the same cameras render them. `GameObject.layer` is already an `int`, so the cast does nothing and only makes a reader wonder whether some conversion is happening. I am dropping it in both loops so the two stay identical.

This is purely cosmetic. The assigned value, the `Find("Tree")` lookup and the `treePiece` counter are unchanged. So is the existing behaviour when the child is missing, which would throw on `.gameObject`. Nothing else in this file needs to change. A test, if any, only has to confirm that spawned trees and their "Tree" children still end up on the parent's layer.